On the purchase order edit form, the detail-row check compares each row's 規格 and A2–A8 columns against the literal text "AAA1"…"AAA8". Real spec values never equal those words, so rows never match. The check should compare against the actual spec values.

For each detail row i1, the loop walks two arrays paired by index. aryStr1 holds the column names 規格 and A2 to A8. For each column it reads the cell into nstr1, which probably is then compared with aryStr2(i2). Today aryStr2 holds quoted strings. So the comparison is against the text "AAA1" and so on, not against whatever AAA1–AAA8 hold at that point. I take those to be the spec values of the item being looked up, which need confirming. The quotes are the whole bug.

I keep the paired-array loop and only turn the quoted entries into references to AAA1–AAA8. The comment requires the arrays to keep the same length and order, and both still have eight entries in matching order. I still need to check that every AAA variable is assigned before this loop, because an unset one would give Nothing in the array. An empty cell's Value.ToString still needs a look too. A test should confirm that a row matching all eight values is recognised and that a row differing in one column is not.